The XML layer reads and writes NS 3459 only in the 2009 and 2012 editions. Files in the 2023 edition need support too. That includes mapping item-number part types, because the 2023 schema names its part types differently from the older editions.

Today `PostnrTypeMapper` implements `IPostnrTypeMapper`, which is declared in the same file. It converts between the domain `PostnrType` and the `nsePostnrdeltype` enums of the 2009 and 2012 namespaces. Its summary says those two editions share member names. The generated 2023 `nsePostnrdeltype` breaks that assumption: it lists members such as Item1 through Item11 rather than the Item00, Item000 and similar forms of 2012. So a 2023 mapping cannot just reuse the name-matching approach, and the existing doc comment would mislead.

I am taking the interface declaration out of this file and keeping the class that implements it. The interface probably belongs in a file of its own, where it can gain 2023 members without crowding the mapper implementation. Every project that references it still needs a check that it resolves. While adding the 2023 models I am also trimming the unused `nstElement`, `nstElementer` and `nstPoster` aliases in the 2012 model files. Tests should check that each 2009 and 2012 conversion still round-trips unchanged once the interface is relocated.